After a fleet is reset, as happens when a new match starts, the next ship that gets rebuilt can come back with the control group of a ship lost before the reset. It should come back with the group of the ship that was actually lost. Otherwise the player's group assignments end up wrong in the new match.

PlayerFleetController's reset clears respawnOrder, fleetChoices, fleetPoints and respawningShip. It does not clear respawningExperience or respawningControlGroups. Those probably sit alongside respawnOrder and hold per-ship data that is read back when a queued ship is rebuilt. When a ship dies and is still waiting to be rebuilt at the moment of a reset, its queue entry goes away but its stored control group and experience stay behind. The next lost ship then likely picks up that stale group. The fix is to clear both collections in the same reset. I could instead make the rebuild code skip entries that don't match, but the leftover data is simply wrong after a reset, so dropping it there is the direct fix.

The test pins the behaviour down. It puts frigate 0 in group 3, kills it, and resets while it is queued. It then puts frigate 1 in group 1 and kills it. It runs until the fleet has 4 ships again and asserts that the newest ship is in group 1, not 3.